Right now the consignment bill service has no way to record that the starting branch has received the goods, and no way to put them into storage. The receive-confirm screen and the go-to-storage screen therefore have nothing to call. Staff need both steps, each with clear results: success, bill not found, or the bill is in the wrong state.

The service interface already has operations that step a bill through its states and report the outcome as an integer. ConfirmComplete is one example. Packing is another, and it returns 1 for success, 0 for failure, -1 when the state has changed and -2 when the goods are not yet stored. Nothing moves a bill from awaiting receipt to awaiting storage, or from awaiting storage into stock. The new client screens depend on those two moves. UCReceiveConfirm collects a verifier, a confirm time and a visiting-service flag. FrmGoToStorage enables its button only when the state is TakeDelivery and the user's branch matches, or the user is at head office.

I'll add ConfirmReceive, which takes the SN, the corporation, the verifier, the confirm time and visitingService. I'll also add GoToStorage, which takes the SN and the corporation. Both are OperationContract methods and use the same integer convention: 1 for success, 0 when the bill doesn't exist, and -1 when the state is wrong. A boolean would hide the difference between those cases, and exceptions don't fit how this interface reports outcomes. The server implementation still needs writing, and it should probably re-check the state so that two concurrent callers can't both succeed. Tests should cover each return code, and should check that GoToStorage sets the store state to stored.